When the label-printing wizard runs under Mono, the row of step images across the top of the window does not appear, and the small previous/next step images are missing as well. Under .NET they show, so the same build looks broken on Mono. Each step picture should be visible on both runtimes, in a fixed slot of the same size the first step image already uses, and centred in that slot. The left-hand step panels should also lay out consistently on both runtimes. This matters because the step row is how users see where they are in making a sign.

Today the step indicator pictures imgStep2 through imgStep8 sit at fixed locations along the top, anchored to the top, with SizeMode set to PictureBoxSizeMode.AutoSize and no explicit Size. They rely on the control growing to fit whatever image it is given. imgStep1 sets a Size of 117 by 117, but it is also AutoSize, and so are the small previous/next step images. Under Mono an auto-sized picture box does not paint, so the whole step row and the small arrows come out blank.

The cause is the AutoSize size mode, not the images. I could try to work around Mono's painting, or set the Size at runtime after an image is assigned. But the designer already gives imgStep1 a 117 by 117 box, so the simplest consistent fix is to give every step box a fixed Size of 117 by 117 and switch SizeMode to CenterImage. The image is then drawn at its natural size in the middle of a box whose size never depends on the image. StretchImage or Zoom would rescale the artwork, which I don't want. Normal would pin it to the top-left corner, so CenterImage keeps the look closest to what AutoSize gave on .NET. I keep Location, Anchor, Name and TabIndex as they are, so tab order and placement stay the same. I'll put a short comment on imgStep1 and on imgPreviousStepSmall and imgNextStepSmall saying why they are centred rather than auto-sized, so nobody puts AutoSize back.

The tblStep*Left panels (substrate, size, border, template, image, element) are top-down flow panels with AutoSize set to true. Auto-sizing there probably causes layout that differs between the runtimes, and in the same spirit I drop the AutoSize flag so each panel keeps its designed bounds. Their FlowDirection, Name and TabIndex stay the same. Before I rely on this I still need to check that those panels have sensible sizes or docking set elsewhere in the designer, so they don't collapse.

On edge cases: with CenterImage, any step image larger than 117 by 117 gets clipped at the edges instead of growing the box, so I should check the step artwork fits. Smaller images simply sit centred with empty margins. The step boxes are placed 116 pixels apart, for example at 317, 433 and 549, so at 117 wide neighbouring boxes share one pixel column. That should not matter for centred images with transparent or matching backgrounds, but it is worth a look. The small step images are 100 by 41, so the same clipping question applies to them.

Beyond this file, the same SizeMode change goes where the small previous/next images and imgStep1 are defined. The filesystem tree's PathSeparator needs to follow the system directory separator, since node paths are folder paths and Mono on Linux uses a forward slash. Any code that sets these images at runtime and assumes the box resizes itself probably needs checking too.

Painting itself is hard to assert in a unit test. What a test can pin down is that none of the step picture boxes uses AutoSize, and that each has the fixed 117 by 117 size. It should also walk the wizard from substrate through size, orientation, border, template and image to the element step, checking the job's choices and that the preview image is set. That way the layout changes don't break navigation, including skipping orientation for square sizes.